The Mora event's main page never shows the player's energy. The game only stores it internally when a server response happens to carry the player's record. The page should display the energy as soon as it opens, fetched fresh when the player enters, and keep it current after a match, an item refill or a gem purchase. Players need to see how much energy they have before spending items or gems.

Today `EventMoraManager` keeps the player's record in `UserEventData`, keyed by event id. The page reads nothing from it, and `MainPageController.OpenMora` pushes the page without asking the server for the record. The refill tests in this file wait until `UserEventData` holds key 1, or until its "energy" reaches 20, and then read `UserEventData[1]["energy"]`. That proves the record got stored, not that the player can see anything. I'll have the manager hold the energy as a reactive value, set whenever `UpdateUserEventData` accepts a record. The page subscribes a label to it in Awake, tied to the page's lifetime, so it needs no refresh code at each call site. An absent record is ignored, so the label keeps its last value. `OpenMora` fetches the user event data and waits for the call to finish before pushing the page, so the first value shown comes from the server.

The tests should then check the label the player sees. After an item refill, wait for `energyLabel` to read "15". After the gem purchase is confirmed, wait for "20". The other assertions stay as they are: the refill form, the item count and the gem total. In the other test file, the page shows "10" on open and "9" after a match, and stays at "10" when a match returns no reward.